There is no test for the extractor window when it opens on the "Immunization.Extraction.ImmunizationExtractor" project, whose registry client path, type and patient query are hidden strings. We need coverage that the window opens, lays out its results grid and date range correctly, and fails at the patient query with a reported error rather than crashing or closing.

The existing tests drive frmExtractor through Ui.Run against a HostDb user and patient, and they check the grid and the messages collected by Ui.Messages. The immunization twin has no test yet. Its hidden strings reach the grid as column names like "#12942", and the patient query is unreadable SQL, so the database rejects it with a syntax error at or near "#". I want a test for that current behaviour. Fixing the strings is a separate job, and this test will flag it if it changes.

The test creates a patient with a unique fiscal code built from ticks. It asserts 11 columns, the second one named "#12942", and a from-date whose year follows the school-year rule (the current year after August, otherwise the previous year). After btnEstrai_Click the button must stay enabled and the form must stay visible. Exactly two messages must mention the syntax error, which probably means one each for the query attempt and its reporting. That count needs checking against how the extractor logs.